Reaching a singleton currently means spelling out its base helper: `jalriNor.Unity.SingletonScript<T>.Instance`, `SingletonComponent<T>.Instance` or `PrefabSingleton<T>.Instance`. This is noisy and ties every call site, tests included, to how each class is made a singleton. Callers should simply write `T.Instance`, with the same objects returned as before.

At the moment, many callers go through a generic helper to reach a shared instance. GameJudge reaches GameContext, GameLoop and Handler through `jalriNor.Unity.SingletonScript<...>.Instance`. ThirdPersonCamera and PlayerInitPosition use `SingletonComponent<...>`, and the configs use `PrefabSingleton<...>`. The call sites are long and leak the implementation. Tests such as the crowd-cheer test (EnviromentSound) and the config-prefab test (DebugConfig) have the same problem.

GameJudge already derives from `jalriNor.Unity.SingletonScript<GameJudge>`, so the base class can probably expose `Instance` to the subclass type. Then `GameContext.Instance` resolves through inheritance, provided every class involved really derives from its matching helper. That still needs a check for each one.

I prefer this to adding per-class static wrappers. Call sites get shorter without changing which object comes back. Creation and lifetime stay with the base classes. For example, the DebugConfig test expects the prefab instance to survive a scene load.

I'll update every call site across the project, tests included. The existing tests should keep passing unchanged in meaning: the crowd sound plays and hushes with the sfx switch, and the DebugConfig instance is named "DebugConfig" and is not destroyed by `Application.LoadLevel("Main")`.